The file holding the character's skill entry point also carries unrelated partial-class pieces: the base-target SkillDo fallback, the per-unit skill dictionary and lookup on TargetableObjectData, and GamePlay's skill-targeting and raycast helpers. It also has a Unity import it does not need. Each type's skill piece should live in its own file, with behaviour unchanged, so the code is easier to find and maintain.

Right now one file declares the character's SkillDo, which forwards to m_pSkillCon.SkillDo. The same file also declares partial pieces of three other types. TargetableObj gets a virtual SkillDo that returns false. TargetableObjectData gets skillEffectDict and GetOneSkillData, which returns the skill's m_pSkillData or null. GamePlay gets lazily built SkillTargetMgr and TSRayCast accessors plus the SkillTagFrom and SkillTagCenter fields. The file also imports UnityEngine, which probably none of this code needs. I'll move each partial into its own file and keep every body and signature exactly as it is. Because these are partial classes, the compiler merges the pieces, so callers don't change.

I'll keep the namespace the same, JalveDex. In the TargetableObjectData piece I can use a System.Collections.Generic import instead of the fully qualified names. The risk is duplicating or dropping a member. The build should catch a duplicate definition, but a dropped member could only fail in the code that uses it. A simple check is that SkillDo on a non-character still returns false, GetOneSkillData returns null for a key that isn't there, and m_skillTargetMgr returns the same instance every time it is read.